The internal NTC derating start and end text boxes are named tboxNTCResistanceStart and tboxNTCResistanceEnd, but they hold temperatures in °C, not resistances. The names mislead anyone reading or changing the derating code. They should be renamed to describe what they hold, with no change in behaviour.

The two boxes are filled from Profile.InternalNTCDerateStartT and Profile.InternalNTCDerateEndT. InternalNTCDerateTextBox_Validated checks them against each other with the 5°C gap. The NumberBox objects numboxInternalNTCStartT and numboxInternalNTCEndT link to them. So "Resistance" in the names is simply wrong. Renaming them to match their NumberBox partners, tboxInternalNTCStartT and tboxInternalNTCEndT, keeps the pairing obvious. I prefer a rename to adding comments because every reference already treats the boxes as temperatures.

The rename has to reach every reference. That covers the designer field declarations, the Controls.Add calls on panelInternalDerate, the property block and its Name string, the Validated handler hookups, the sender comparisons in the validation handler, the LinkToTextBox calls, and each place that refills the text from Profile. Any reference I miss becomes a compile error, so the build itself checks most of the work. The Name string is a runtime value, so the build does not check it, and anything that looks a control up by name probably needs a look. A test should confirm that editing each box still updates the matching Profile field and still rejects out-of-range values with the same messages.